The per-wheel world transforms come out malformed: the hub position is written in without a proper w component, so treating the matrix as a full transform (for example to place wheel meshes or map points) gives wrong or degenerate results. The flat right vector is also skewed whenever the averaged ground normal is not unit length. Both should give correct, stable results so wheel placement and lateral handling are dependable.

In the wheel loop I build m_worldWheelTransform[i] as rotX times the hub orientation, then overwrite column 3 with m_worldWheelPos[i]. That position is a Vector3, so the implicit conversion to Vector4 sets w to 0. The result has a bottom row of all zeros instead of ending in 1, which makes the matrix a direction-like transform rather than a point transform, and anything that divides by w or inverts it breaks. I will write column 3 explicitly with the x, y, z of the hub position and w = 1, rather than swapping to a translation-only TRS, because the rotation must still come from the spin applied on top of m_hubOrient.

For m_flatRight, the projection subtracts Dot(cs_rv, n) * n, which is only correct for a unit n. m_avgNormal is an average and probably not unit length (two diverging normals shorten it), so the removed component is scaled wrong. I will normalize a local copy rather than m_avgNormal itself, since other code may rely on its current value. If the average is zero, normalized yields zero and m_flatRight falls back to the chassis right vector before normalizing. A test should check that column 3 has w = 1 and that m_flatRight is perpendicular to the normal for a non-unit average.